The ETA_I_2015_02_11 test case is set up with an FDB direction and arrangement strategy that don't match the example it is meant to reproduce. Its input should describe horizontal FDB girders arranged with the standard strategy, so that the test checks the intended scenario.

Right now the ETA_I_2015_02_11 setup uses a Pririra compression case with DirectionOfFDB set to Vertical and ArrangementStrategy set to Crosswise. Design code, unit case, girder length bounds of 40 to 80 cm, no staggering and centred joint alignment are set alongside. The direction and strategy appear to be wrong for the example. The sibling Druckfugen tests are being corrected in the same pass. Some of those flip Horizontal to Vertical, and the ones that show the strategy change it from Crosswise to Standard. So this looks like a systematic mix-up in the example inputs, not a change in the calculation.

I will only correct the two inputs here: set DirectionOfFDB to Horizontal and ArrangementStrategy to Standard. Everything else in the setup stays as it is. Changing the engine to fit the old inputs would hide the mistake. Any expected results compared later in this test probably still need a look, because a different direction and strategy will change the girder layout. The test should pin down that layout and its verification results for these inputs.